Pages that look up the "NormalFont" resource to set a label's font fail when the resource is found. App.xaml defines its fonts as platform-specific values, not plain strings, so the cast breaks. These pages need to apply the app's normal font instead of failing.

The helper checks the page's own resources first and then the application resources for "NormalFont". If neither has it, it returns null, which leaves the platform default font. When it finds the resource, it casts the value straight to string. App.xaml's fonts are OnPlatform<string> values, so that cast throws. The code therefore breaks exactly when the font is configured, which is the normal case. The fix is to cast to OnPlatform<string> instead. That type converts implicitly to string, so the method's string return still works, and the per-platform value for the running platform is the one returned.

The same cast sits in the other news pages, including direct FontFamily assignments and the "BoldRobotoFont" lookup. Those need the same change, along with their comments. In those pages that use TryGetValue, a missing key gives a null value, and casting null to OnPlatform<string> probably still yields null. The OnPlatform conversion of a null value still needs a look. A test should show that a page with App.xaml loaded builds its labels without throwing and gets the platform font name. The now-unused ElriVia.API import goes too.